A constant whose value starts with "(" and ends with ")" but is not one enclosing pair, such as "(CV_A+1)*(CV_DOUBLE+1)", evaluates wrongly because its grouping is lost. Values like this should keep their grouping, and plain wrapped values like "(4)" should still work.

In constValueMarco, a string that starts with "(" and ends with ")" has every parenthesis stripped. That is fine for "(5)", but "(CV_A+1)*(CV_DOUBLE+1)" becomes "CV_A+1*CV_DOUBLE+1", so precedence changes and the result is wrong. Simply dropping the first and last characters is not enough either, because that would leave "CV_A+1)*(CV_DOUBLE+1", which is unbalanced. I will scan up to the last character and track the nesting depth. If the depth drops to zero before the end, the opening parenthesis closes early and the string is not wrapped, so it stays as it is. Only a real outer pair is removed. "((5))" then loses only one pair, so I still need to check that the later evaluation handles the inner pair. The test should define CV_DOUBLE as "(CV_A*2)" and CV_PRODUCT on top of it, and assert 28. The existing "(4)" case should keep passing.